The check that validates the stamp margin settings against stamp and image sizes uses opaque variable names like xx, xy, yx, yy, sx, ax, cx, zy, bx and ba. The names don't say which value is a margin, a stamp size or an image size, nor whether it is the small or large variant. That makes the bounds check hard to review and easy to break. The variables should be renamed so the code reads clearly. Validation behaviour must stay exactly the same.

Right now the method splits three comma-separated strings into margin, sizestamp and sizeimg. It parses four integers from each. The result is true only if every margin is strictly greater than the negative of its stamp dimension and strictly less than its image dimension. Index 0 and 1 of each array appear to be the small variant's X/width and Y/height. Index 2 and 3 appear to be the large variant's. The problem is only readability. Names like xx versus yx, or zy versus ba, hide that pairing, so a swapped index would be nearly impossible to spot.

I'm only renaming the locals, and each name states its role. The margins become marginXSmall, marginYSmall, marginXLarge and marginYLarge. The stamp sizes become stampWidthSmall and stampHeightSmall, plus the large pair. The image sizes become imageWidthSmall and imageHeightSmall, plus the large pair. I'm keeping the single long condition rather than moving it into a helper that takes one small/large set. A helper would read nicely, but a pure rename leaves no room for a change in behaviour. Each comparison keeps the same operator and the same operands. Both bounds stay strict, as the existing comment says. The else branch stays untouched. The array indexing also stays as it is, including the fact that it assumes at least four elements per array.

No other code depends on these locals. A test should pin the boundary behaviour on both variants. It should check that a margin equal to minus the stamp size, or equal to the image size, is rejected. It should also check that values just inside the bounds are accepted.